Label auto-sizing keeps adding padding on top of whatever size it settles on. A label that is already big enough, or that has auto-size off on an axis, still gets wider each time the size is recomputed. Padding should count as part of the fitted size, so recomputing gives a stable result.

Right now the function works out `fit` as the text size, at least `MinAutosizeMm`. It applies the Grow and Shrink rules against that unpadded fit and clamps the result to the minimum. Only then does it add `fit * paddingFraction` to whatever size came out. So the padding is applied even when the Grow/Shrink logic kept `currentMm`. With Grow only and a label already larger than the fit, or with neither flag set, the label still gains padding, and each recompute adds it again.

I will fold the padding into `fit` before the mode checks and return the clamped size as it is. The padding stays proportional to the fitted text, as the comment says. With both Grow and Shrink the result becomes the padded fit, e.g. 62.5 mm for a 50 mm fit at 0.25. With no flags set, the size stays at `currentMm` unless the minimum clamp raises it. The comparisons in the Grow and Shrink branches probably now see the padded value, so a label sized earlier compares equal and stays put. Tests should pin down that a second call with the previous result returns the same value. They should also check Grow-only with a larger current size, no-mode, and the 50 mm at 0.25 case.